When typed records come back from an extended search, the "Assigned To" owner field (smownerid) is modelled as a boolean, so the real owner ID is lost. Typed results such as product carts should keep the actual owner ID.

In the CRM object classes, smownerid is declared as a bool. In the product cart class it defaults to false, and a comment says only smownerid_exist can tell a real false from an unset field. An owner is really an ID, though, so ExtendedSearch<T> mapping into that field cannot keep the value the CRM returns. Callers get a flag where they need a user ID. The fix I'm going with is to make smownerid a string in both classes. In the cart class it defaults to null, which keeps it in line with the raw value. I drop the misleading comment about false being ambiguous.

Other object classes probably declare smownerid the same way, and any code that reads it as a bool needs a look. I'll add an integration test. It runs ExtendedSearch<CrmProductCart> for crmid 154, asking for crmid and smownerid, and asserts that smownerid is "5". That pins down that the typed record keeps the owner ID.